Code elsewhere in the project refers to members of several enums in the Base namespace under names that do not exist today. These include a screen-share stream type, key-frame and unknown frame types, many spellings of the rotation values, and an Opus encode type. As a result, that code does not build. Separately, the CHAT room type currently resolves to the instant-message room type, but callers treat chat rooms as standard rooms. I want those names to resolve to the existing values, and CHAT to match what callers expect.

The enums already follow an alias pattern. The stream-type enum maps Video and PRIMARY to ST_VIDEO and STREAM_TYPE_SHARE to ST_SHARE. The rotation enum has None, Rotate90 and Rotate270 pointing at its ROTATION_ members. The room-type enum maps ROOM_MEETING, SES and others to StdVroomType, but maps CHAT and MEDIA_ROOM to instantMsgRoomType. The frame-type enum has only FT_D, FT_P, FT_K and FT_A. EncodeType stops at ET_OPUS_VBR_16. The callers probably use their own vocabulary: Screen, FRAME_TYPE_KEY, IDR, R90, CCW_90, Rotation0, DEGREES_0, _90, OPUS, and so on. The intent of a few spellings, such as the leading-underscore rotation names and FLIP for 180, is unclear, but they only have to resolve.

I'll keep going with the existing approach and add each name as an alias of an existing member, not a new numeric literal. That way no underlying value changes and the aliases cannot drift from the values they stand for. FRAME_TYPE_UNKNOWN goes to FT_D, FRAME_TYPE_KEY and IDR to FT_K, and OPUS and ENCODE_OPUS to ET_OPUS_VBR_16. Renaming the real members would break the current users, so that is not an option. One edge case is that with many members sharing a value, ToString and Enum.GetName return an unspecified name among the duplicates. These enums already have duplicates, but anything that formats them for logs or protocol text probably needs a look.

The CHAT change is different in kind. It changes the value from instantMsgRoomType to StdVroomType, while MEDIA_ROOM stays on instantMsgRoomType. Any code that compares CHAT with instantMsgRoomType, or switches on the raw value, needs checking. Tests should check that each new alias equals its intended member, that CHAT equals StdVroomType, that MEDIA_ROOM is still instantMsgRoomType, and that Enum.Parse accepts the new names.